The smelting test opens the input info panel and takes a screen dump, but it never checks what that dump says. If the panel shows the wrong text, or text in the wrong place, the test still passes. The test should confirm that the panel's info text, including the top grade, appears inside the panel after smelting three ores.

In the items test, after three ores go in through the MS_SmeltingItemButtonClass taps, the flow presses OK, waits, opens the input info with InputInfoButtonClick, runs "screen" and closes the panel. The only checks after that are on slots and boxes (SlotItem, ItemInfo, ClearAllButton). The screen dump goes into game.Output and nothing reads it, so a broken info panel passes unnoticed. I want one assertion that the output contains the full path of the text, "SmeltingLayer(Clone)/InfoLayer/SmeltingInfo", followed by "Top grade: 3".

Matching on the path as well as the text pins both the content and the text's place under InfoLayer, which is the point: the panel's texts belong in the panel. Other files change too, probably so that the screen dump prints text with its hierarchy path, or so that the info text is parented correctly. I still need to check how "screen" formats its lines. The assertion goes right after the close tap, since game.Output keeps what "screen" already printed.